When one encoder object is initialised against a programmed encoder and then against a blank one, the blank encoder still reports the programmed encoder's model. A blank encoder should report no model, whatever was read before it. The test should catch this.

The existing SetEEPROM test attaches only the blank W1333 and initialises once, so it starts from a fresh object and never exercises leftover state. In the encoder code, the lookup over ELREVANEncoderModelLookup only assigns ModelEEPROMClass when it finds a match. A reply that matches nothing therefore leaves the earlier match in place. I am setting ModelEEPROMClass to null before that loop. Because it can now be null, the Model getter has to return an empty string instead of dereferencing it.

For the test, I attach both "K1333:1333" and "W1333:1333:blank". I initialise K1333 first and discard its identity flag, then initialise W1333 on the same instance. After that the test still expects identity false and DateCode "0000". It also asserts that ToString() is empty, which probably reflects Model, so this check would pick up a stale model. The rest of the SetEEPROM checks stay unchanged.